Swapping two bombs next to each other does not play a proper combo. The core reports a big-bomb combo, but the view has no task for it. The turn probably never finishes cleanly, and the bomb activation effects may not be played out or returned to their pool. Two adjacent bombs are a normal player move, so this combo needs to play to its end like the other booster combos. The turn should then complete, and no booster activation actors should be left in the scene. I also want a gameplay test that builds this board on purpose and proves all of it.

The packages task factory turns each power package into a view task with a switch on TypePower. It has cases for the line combos such as COMBO_LINE_3_VER and for the bomb-area combos COMBO_BOMB_6x5 and COMBO_BOMB_5x6, which go to GetBBComboTask. COMBO_BIG_BOMB, which the core produces when two bombs are swapped together, has no case. So that package probably gets no task, or not the right one. The combo animation does not run, and the pipeline that waits on it may stall or leave BBoosterActivationActor instances behind. I still need to check what the fall-through does in that switch to be sure.

I plan a dedicated BCComboTask, built in the task provider next to the other combo getters. It takes the package and is labelled LABEL_ACTION_PACKAGE_ACTIVE_GROUP_BB, and the switch gets a COMBO_BIG_BOMB case that calls it. I could send COMBO_BIG_BOMB to GetBBComboTask, but that task is built for the 6x5 and 5x6 area shapes, and a bomb-plus-bomb combo deserves its own behaviour. A separate task keeps the two from getting tangled. Giving it an existing label keeps listeners that key on labels working.

The existing gameplay test only uses whatever possible step the loaded level offers, so it cannot make two bombs meet. I will let the test Start helper take optional map rows. It then loads the LevelConfig through LoaderLevelDataFromResource.LoadLevel and swaps in the map when rows are given, then calls loadLevelConfig. With no rows the level loads as before, so the current test keeps working. I will also pull the gesture code out of the step helper into a Swipe(session, a, b) helper, so a test can swipe between exact cells. The new board puts "1b" at (0,0) and "2b" at (1,0) with a pattern around them that has no ready-made matches, so the swipe should be the only trigger.

The test listens on TaskCompletingSignal and records each task label. It then swipes the two bombs and waits, with a limit of 3000, for Turns to reach 2. This shows the turn actually ends. It checks that LABEL_ACTION_PACKAGE_ACTIVE_GROUP_BB completed, which proves the new combo task ran to the end. It also checks LABEL_ACTIVATION_BB_TIME_BOMB, so the bomb activations themselves finish. Last, it waits, with a limit of 300, until no BBoosterActivationActor is left in the scene, which pins down that the effect actors go back to their pool and do not leak.